The Excel application wrapper does not keep track of which workbook is active, so the per-workbook runtime has no reliable notion of the current workbook. When the add-in attaches, or the user switches between workbooks, that context goes stale. The wrapper also cannot tell the add-in that a cell was double-clicked, so worksheet action sets bound to cells cannot run. Tests and automation also need to trigger that double-click, and the step where control passes from Excel into the add-in, without a real user.

Today the constructor forwards WorkbookActivate and WorkbookDeactivate straight to the WorkbookActivated and WorkbookDeactivated events and does nothing else. The static attach method sets s_instance and ClientContext.Current from the wrapped application, but no workbook-level context is set anywhere. The new runtime controller and the code that reads the workbook definition need to know which workbook they act on, and having each of them query ActiveWorkbook on its own is fragile. So I want WorkbookContext.Current to follow activation. When attaching, I seed it from the application's ActiveWorkbook, which may well be null.

Order matters in the two handlers. On activate I set the context before raising WorkbookActivated, so listeners already see the new workbook. On deactivate I raise WorkbookDeactivated first, so listeners still see the workbook that is leaving. Only then do I clear the context, and only if WorkbookContext.Workbook is that same wb. That way a late deactivate cannot wipe out a context that some other activation has already set. Clearing means a context wrapping null rather than a null context, so callers never have to check for null.

For double-clicks I add a RangeEventArgs that carries an ExcelRange, a CellDoubleClick event, and a public RaiseCellDoubleClickEvent. With that, automation can simulate what a user's double-click does. EnteredAddin already exists but cannot be raised from outside, so I add an internal RaiseEnteredAddin. SafeExcelEventHandler in the omui namespace calls it before running a handler. It logs errors and rethrows them so automation clients see them. It probably lives in the same assembly, given that the method is internal, but I still need to check that. Whatever wires Excel's own SheetBeforeDoubleClick into the new event also needs a look.

Tests should pin down several things. Activating a workbook updates WorkbookContext.Current before WorkbookActivated fires. Deactivating clears the context only when it matches. Attaching with no active workbook leaves a null-workbook context. RaiseCellDoubleClickEvent delivers the given range to subscribers. The Examples program's open/activate/close steps are a natural place to exercise this.